There are no tests yet for the page view in the signing window: where a signature placeholder lands on page 2, how its screen position becomes PDF coordinates, and whether dragging it onto the next page or zooming keeps it right. Each such test would have to repeat the setup for opening the window. Shared helpers are wanted so these tests stay short.

The test sample helpers can already build a two-page PDF, list the images drawn on a page, and get a form's PdfRenderer. What they lack is a way to open the signing window the way Component.ProcessDocumentSync does. I'll add InWindow for this. It loads the document as base64 and lets the caller set the component up, for example by choosing the Virtual tablet provider. It then waits for MainForm with Ui.When, runs the test body, clicks tsbCancel_Click only if the form is still visible, and returns the output string. Because the body runs inside the When callback, an assertion failing there has to reach the caller. Ui.Run and Ui.When need to record the first failure and close the form, otherwise ProcessDocumentSync would block.

Tests also need the pixels per PDF point. Both pages are A4, so the display height divided by 2 × 842 gives it. I also need the current placeholder, which I read through its compiler-generated backing field name. The tests should pin down the page number, PdfBounds and PdfBoundsAdapt, the invalid-placement error, and that dragging across a page boundary changes the page.